In the order search of several door-city forms, a 婚纱版 login always takes the 婚纱版 search branch when the 写真版 box is not ticked, even when the form is in its IsPortrait view. So a ticked 儿童版 box is ignored there: a 婚纱版 user in that view who ticks 儿童版 searches combined 男/家 columns, not the kids columns. A ticked box should beat the login business type, in the same order the columns and view are chosen. The fix should keep the search in step with the grid the user sees, and every affected form should act the same.

Today the dress branch opens when chkDressVersion is checked or the login type is 婚纱版. Inside it, a non-empty query searches the 男宾/女宾 columns when the dress box is checked or IsPortrait is false. Any other non-empty query searches the combined [男/家姓名], [女/宝姓名] and [男/家电话] columns. The trouble is that the outer condition ignores IsPortrait. A 婚纱版 login in the portrait view, with no dress box checked, is caught by this branch before the kids branch is ever tested. So chkKidsVersion loses to the login type, which breaks the rule in the comment that a checked box comes first.

I will move the !IsPortrait test into the outer condition: chkDressVersion.Checked, or a 婚纱版 login and not IsPortrait. The inner code then needs only the non-empty check, and the combined-column fallback inside the dress branch goes away. I could leave the outer test alone and check chkKidsVersion inside the dress branch, but that copies the kids logic into a second place. The simpler fix is to let the case fall through to the kids branch, which already checks its own box to choose between kids and combined columns. I will update the comment to say that only the 儿童版 branch checks its box again.

Edge cases: a checked dress box still gets the 男宾/女宾 columns whatever IsPortrait is, and an empty query still adds nothing. The case that changes is a 婚纱版 login in portrait view with no dress box checked. If the kids box is checked, it now reaches the kids branch. If no box is checked, it passes the kids branch too, and I need to look at what comes after it to make sure that case still gets a sensible search on the combined columns. The same pattern appears in the sibling forms, under the names strWhere, whereStr, strwhere and strResult, and all of them need the same change. A test should build the where clause for a 婚纱版 login in portrait view three ways, with the kids box checked, with the dress box checked, and with no box, and pin down which columns each one searches.